The messenger needs to line up again with the shared code it depends on. It should exit when the UI asks the app to exit and when the account logs in somewhere else, using the token names those messages now carry. Analytics should take its product and version codes from the update config kept in the `Update` folder under the install directory. Organization filtering should use the org model's current flag. Otherwise the app may fail to close, may report empty analytics codes, or may not build.

Today `RegistEvents` subscribes to `MessengTokenOfUI.ExitProgram` and `MessengTokenOfUI.ImLoginForcibly`, and both handlers call `ExitProgram()`. The analytics setup reads `UpdateConfig.ini` straight from `AppDomain.CurrentDomain.BaseDirectory`. The org loop keeps a business party code only when `item.IsYnedut` is set and the code is non-empty. These names and the path now probably differ from what the shared token class, the updater layout and the org model use. I still need to check each of them in the project. The ini problem fails quietly: `IniHelper.ReadValue` gives back an empty string when the key or file is missing, so the old path just yields empty product and version codes and throws nothing.

The fix is to rename things rather than add to them. The window subscribes to `ExitApp` and `OtherPlaceLogin`, and both still route to the same `ExitProgram()`. The ini path becomes `Update\UpdateConfig.ini`, relative to the base directory. The filter checks `IsDrareren`. I won't subscribe to the old and new tokens side by side, because the old ones probably no longer exist and nothing should still send them. I also won't copy the ini file back into the base directory, because the analytics should read the file the updater actually keeps. `orgNames` still gets an entry for every org, with null names turned into empty strings, so the name list stays aligned with the code list.

Tests should check that a message on `ExitApp` exits the program, and that one on `OtherPlaceLogin` does too. The product code should come from the ini in the `Update` subfolder. Business party codes should come only from orgs with `IsDrareren` set and a non-empty code, and the joined string should be empty when no org qualifies.